The pie-chart code is cluttered with casts that do nothing, such as casting the main render target and the chart's own render target to Texture2D, or casting an expression that is already a float to float. They make the layout arithmetic harder to read and trigger redundant-cast warnings. I want these casts gone, here and in similar spots elsewhere. Chart size, placement, label positions and drawing must stay exactly as they are.

The constructor reads the main render target's Width and Height through a cast to Texture2D. Draw also casts render to Texture2D before handing it to SpriteBatch.Draw. Both targets are probably RenderTarget2D, which derives from Texture2D, so these upcasts change nothing. Width, Height and the Draw overload resolve the same without them. I still need to confirm that the declared types of Game1.RenderMain and render really are Texture2D subclasses, or dropping the cast will not compile. In the game-label position, i % 10 - 0.5f is already float, because int minus float promotes, so the (float) wrapper is noise. The integer division i / 10 is what creates the column wrap every ten games. It keeps its integer meaning.

I prefer deleting the casts over silencing the warnings with pragmas or analyzer settings. The casts add no information, and hiding the warnings would let real ones slip by. The diameter formula stays integer arithmetic, so the commented example still holds: 1280 wide gives 206 and width 347. The country narrowing and DestRect placement are untouched. Similar cast removals elsewhere should be checked one by one so that none turns a float division into an integer one. A test should pin the diameter, width and DestRect for a 1280-wide target, and the label position for a few indices around the ten-game wrap.